Several local variables in the Word designer code have misspelled or misleading names. One boolean in the key-handling path claims "key pressed repeatedly or too frequently" but actually holds whether the user is within the allowed range. Readers misinterpret the reset condition. Rename these variables to say what they hold, with no change in behaviour.

In the key handler, the result of wordDesignDocument.IsUserWithinRange is stored in keyPresedReaptedOrTooFrequently. That name is misspelled, and it suggests the opposite of what the value means. The condition then resets the counter when the flag is false or when the key differs from lastKeyPressed. Read literally, it seems to reset when the key was not repeated. The comment above it says the reset happens when the user has left the allowed range. So I am naming the variable userWithinRange, which makes the condition match the comment. Further down, the variable docustr holding theApp.ActiveDocument becomes activeDocument.

This is a rename only. The logic and null-conditional call stay identical, so I add no new abstraction or inversion of the boolean. The same cleanup goes through sibling files: hwmd becomes hwnd, paaragraph, StartMointoringDocument, and the vague helperObj, Xsfd and string_FindValue all get fixed. Each variable is local, except hwmd, which is a field of the private struct MSG. The method StartMointoringDocument is private, so it probably has no external callers, but I will check for references anyway. A test needs only a successful build and unchanged counter-reset behaviour.